The product-configuration back-office page (the `manage_Product` class) is the odd one out. The other product-module pages are becoming partial classes, with their control declarations kept apart from their code. This page is still one sealed-off class that holds its control fields, binding code and all event handlers together, so its code cannot be combined with the rest of the page's definition.

I want the page class to be open to being split like the others, with its event handling living with the rest of the page's code. The page must keep working exactly as it does now. That matters because the shop back office is getting an automated test suite, and every page has to build the same way.

Today `manage_Product` is a plain, non-partial class deriving from `System.Web.UI.Page`. It declares its controls as protected fields, such as `Msg`, `MsgUpdatePanel`, `Save` and `AttributeUpdatePanel`. It also carries all of the page's behaviour:

- **`Page_Load`** hides `Msg` on every request and calls `Bind` on the first load.
- **`Bind`** fills the form and can turn `Save` off.
- **`Save_Click`** gathers fifteen attribute boxes and updates the `ProductConfig` row named by the hidden `ProductConfigId`. It then shows "配置更新成功！", rebinds, and refreshes `MsgUpdatePanel`.
- **`CustomValidator1_ServerValidate`** checks that each used attribute name is filled in.
- **`AttributeUpdatePanel_Init`** registers the `attributeTrLoad();` startup script.

The need is structural. The neighbouring pages, `manage_ProductList` and `manage_PaymentConfig`, are now declared `partial`, with a separate part holding their control fields. `manage_Product` has to be `partial` too, or no second part can exist.

Once it is partial, the handlers cannot stay here if the other part also defines them. Duplicate members would not compile. So I am taking `Page_Load`, `Save_Click`, the validator handler and the panel init handler out of this file, and they probably land in the other part of the class. The control fields and `Bind` stay where they are. The other part therefore must not declare those fields again. I still need to check that carefully, because a repeated `Msg` or `Save` would break the build just as surely.

I considered simply marking the class partial and leaving everything in place. That would fail as soon as the other part carries the same handlers. Moving the fields out instead would be a larger shuffle than this page needs, since `Bind` still reads them here.

The handlers must keep their exact names and stay `protected`, because the markup wires events to them by name. The moved code also has to keep its behaviour byte for byte:

- `Msg.Visible = false` runs on every request, and `Bind` only when the request is not a postback.
- Attribute slots at or past `AttributeNum` are written as a single space, not an empty string.
- The validator still stops at the first blank name by pushing `i` to 15.
- Each attribute box is found through `Attribute0.Parent.FindControl`, so all the boxes must remain siblings in the markup.
- The startup script is registered from the panel's Init with the key `attributeTrLoad`.

A test should pin down the round trip on this page. First, sign in as admin against a menu with a `ProductConfig` row. Next, post `Save` with an `AttributeNum` and some attribute names. Then assert that the success text appears and that the row holds those names, with the unused slots holding a space.

A second case should leave one of the used attribute names blank. It should assert that the validator rejects the post and that the row is unchanged. A first-load check that the `attributeTrLoad` script is emitted would catch a handler that silently lost its wiring in the move.